The example program runs its Boot and Main scenes, but the project's shipped settings defaults are not available to them. Any code that loads text assets from Resources (such as the game settings defaults) finds nothing, so the example does not behave like a real build. The example should make the shipped game settings JSON available through Resources before any scene loads.

Main currently registers the two build scenes and a sceneLoaded logger, then drives the run and reports PlayFab and Photon state. Nothing puts text assets into Resources first, so when settings code asks for GameSettings.DEFAULTS_PATH it probably gets null and falls back or fails. In a real build the Resources folder holds that content. Here it has to be registered by hand, and it must happen before RegisterBuildScene and the loads, since scene code may read settings straight away.

The JSON lives in the source tree under src/UI/Settings/Resources/GameSettings.json. The program runs from a build output directory whose depth I shouldn't hard-code, so I'll walk up from AppContext.BaseDirectory until that relative path exists. Then I'll wrap the contents in a TextAsset and call Resources.Register under the constant, not a literal, so the key always matches what the settings code asks for. If no ancestor has the file, I'll skip registration quietly rather than throw, and leave the settings code's own missing-asset handling to act. A test should check that, run from the output folder, Resources yields a TextAsset at that path whose text equals the file's contents.